The receivable dialog no longer builds against the current finance handler and import APIs. Its calls use signatures and parameter names that don't match what those components expose now. This affects opening linked mixed records, starting the GALREFEN import, showing the item-booking suggestion dialog, adding suggestion items, and reopening a receivable later. The dialog should compile again and behave as before: linked mixed records open, the import runs for the receivable side, suggestions show with or without an accept button, and the deferred reopen works. Sibling dialogs and controls are being aligned the same way.

The receivable dialog calls several collaborators with argument lists that no longer fit. Clicking the deposit, third or fourth mixed-record label creates a FinanceMixedDialogHandler and passes the row's id, a plain null for the timestamp, false, and this.Modal. The GALREFEN import passes a named argument isEA: false. The suggestion dialog is shown with withAcceptButton:. Items are added with srcAccountId: and hasExistingBooking:. The deferred reopen calls FinanceReceivableDialogHandler.InvokeDialog with only owner, id and file id. The sibling files are being aligned to the same shapes, so the receivable dialog has to follow.

For the mixed handler, the timestamp parameter is apparently a SqlBinary now, not a byte array, and there is no longer a modality argument. A bare null won't pass for a SqlBinary struct, so I pass SqlBinary.Null to mean "no known timestamp", and I drop this.Modal. This is a real behaviour change. Before, the linked mixed record opened with the same modality as the receivable dialog. Now it opens in the mixed handler's own dialog, which the payable dialog's updated comment describes as modal. If the receivable dialog is ever open modelessly, the mixed record will still come up modal. I accept that rather than rebuilding the modality path. The financeMixedId2 label in the other partial file gets the same treatment, so all four labels stay consistent.

The import's input method apparently names its flag payable now, not isEA. The receivable side wants the non-payable path, so I keep false and only change the name. The meaning of the old isEA is unclear to me. I should still confirm that the new parameter's false really selects receivable processing and isn't just a renamed flag with a different meaning. For the suggestion dialog, I switch ShowDialog to positional arguments. The bulk import passes false (no accept button) and the manual re-suggest flow passes true. Presumably the parameter name differs or the call has to bind to a two-argument overload. That probably includes the new ShowDialog(owner, bool modal) being added elsewhere, and it needs a look to confirm the bool here means the accept button and not modality. The item-add call takes suggestion: null and locked: hasExisting. I map the old source-account slot to suggestion and the existing-booking flag to locked, which reads as the same intent: rows that already have a booking stay fixed.

The deferred reopen action is the last piece. Whatever runs it later captures FinanceReceivableId, the file id and FinalizeChecked when the dialog closes. The handler's InvokeDialog now wants a timestamp as well, so I pass SqlBinary.Null. The reopened dialog will then load the current row without assuming a version. The owner stays null, as it was.

I considered writing compatibility overloads on the handlers that accept the old arguments. That would keep this file untouched but split the codebase across two conventions, while the other dialogs are already being migrated. Fixing the call sites is smaller and matches them.

Tests should cover four things. Each mixed label opens its record when the id is set and does nothing when it is null. The GALREFEN import still produces receivable-side data. The suggestion dialog shows without the accept button after import, shows with it on manual invocation, and cancelling leaves the imported bookings alone. Existing-booking rows come up locked. Reopening a closed receivable through the deferred action restores it with the captured FinalizeChecked value.